The method that builds the FHIR Immunization from a `vaccino` record is hard to follow. Its working collections are called `list2`, `list3` and `list4`, and its loop variable is `text8`, so a reader must trace each one to learn what it holds. This matters most in the target-disease section, which already carries comments about a fallback and a fragile split. Please give these locals names that describe their contents: vaccine codings, campaign antigens, target-disease codings and the reason entry. The generated resource must stay exactly the same.

The method fills an `Immunization` in several stages. First it collects `Coding` entries for the vaccine code. One comes from `vaccino.CodiceCodifa` when that is non-empty, and one more comes from each antigen tuple returned by `dataRepository.GetAntigeni(vaccino)`. All of them go into a list named `list2`, which becomes `immunization.VaccineCode.Coding`. Further down, `list3` holds a fixed set of antigen codes, and `vaccino.CampagnaVaccinale` is set to true as soon as any antigen's `Item1` is in that set. After that, `list4` gathers target-disease codings by walking `vaccino.MotivoVaccinazione` with a loop variable `text8`. If nothing was collected, a default coding is added. The list then goes into the protocol's target-disease `CodeableConcept`.

Nothing in this flow is broken. The problem is that the numbered names carry no meaning. `list2` and `list4` are both `List<Coding>` and feed two different parts of the resource, so they are easy to mix up. `list3` gives no hint that it is the set of antigens that marks a campaign vaccination. `text8` hides the fact that each item is a vaccination reason, expected in "code|display" form.

I will only rename these locals. `list2` becomes `vaccineCodings`, because it ends up as `VaccineCode`. `list3` becomes `antigeniCampagna`, which follows the Italian domain naming already used for `antigeni` and `CampagnaVaccinale`. `list4` becomes `targetDiseaseCodings`, matching where it is assigned. `text8` becomes `motivo`, echoing `MotivoVaccinazione`. I considered pulling the campaign antigen set out into a static field or moving each stage into its own helper method. Either would be a structural change with more risk than this cleanup needs, so I am keeping the scope to naming. I am also leaving `tuple`, `tuple2` and `array` alone. They are less ambiguous in their short loops, and touching them would make the change bigger.

Every use of each variable has to change with it. For `list2`, that is the two `Add` calls and the `CodeableConcept` initializer. For `list3`, it is the `Contains` check. For `list4`, it is the `Add` in the loop, the `Count == 0` check, the default `Add`, and the protocol's `TargetDisease` initializer. For `text8`, it is the comparison against the decoded sentinel string and the `Split` call. The decoded string lookups, their numeric arguments, the control flow and the existing comments all stay untouched. That is what keeps the output identical. I also need to check that none of the new names clashes with another local or parameter in the same method. `antigeni` already exists, but `antigeniCampagna` is distinct from it.

The existing comment says a `MotivoVaccinazione` entry without '|' throws `IndexOutOfRangeException` on `array[1]`. Renaming does not change that behaviour. It should get its own fix rather than be mixed into a rename, where a behaviour change could slip past review. The new name `motivo` does make the fragile spot easier to find.

Since this is a pure refactor, a test should confirm the serialized `Immunization` is identical before and after the rename. I would use a `vaccino` with a `CodiceCodifa` and several antigens, including one from the campaign set, so that `CampagnaVaccinale` becomes true. I would also use a case with an empty `MotivoVaccinazione`, to check that the default target-disease coding still appears. A successful compile plus that comparison is enough to show nothing shifted.